When a pilot is deleted from the profile screen and a new pilot is made with the same name, the new pilot picks up the old one's stored progress, such as experience. A recreated pilot should start fresh, the same as a brand-new one.

When the profile is written out, this code saves the document and then overwrites knownPilotsNames with the names of the current pilots. A pilot that has left the roster just drops out of that joined list. Player's per-pilot keys, such as the experience returned by Player.AllPilots.GetExperienceForPilot, stay behind under that name. A later pilot with the same name reads them back. Player's own delete clears those keys, so I want the profile path to do the same.

The previous knownPilotsNames already holds the old roster. Before overwriting it, I split it on PilotsNamesSeparator with empty entries removed. Any name no longer among pilots gets Player.AllPilots.DeletePilotByIndex(GetIndexOfPilot(name)). I still need to check how that pair behaves when the name is unknown to Player, since GetIndexOfPilot may return a sentinel. An empty or unset list yields no names, so nothing is deleted there.

A test should delete "Alice" after raising her experience and lowering her money, recreate her, and check that she is a Recruit with zero experience and the starting money.